Several local variables and one constant in the level-collection floor code have names that mislead. A Transform used to look up the left and right wall children is called `temp`. A Vector3 holding a scale is also called `temp`. The constant that sets when tweets show during zoom is named as though it were a medal-count percentage, but it is compared against the zoom alpha. The names should say what the values actually are, so the code reads correctly and nobody misreads the tweet-visibility rule. Behaviour must stay exactly the same.

Right now the wall setup finds "Wall_Left" and then "Wall_Right" through `gameObject.transform.Find`, and stores each result in a Transform called `temp` before taking its EasySprite. Further down, a Vector3 also called `temp` holds `obj.transform.localScale`, multiplies its x and y by `localScale`, and is written back. Then `updateZoomAdapt(float alpha)` sets each tweet's `active` flag to `alpha <= MEDAL_COUNT_PERCENTAGE_TO_HAVE_TWEETS_VISIBLE`. That constant is 0.1f. Nothing in that comparison involves medals or a count. It is a ceiling on the zoom alpha, and below it tweets are visible. The old name invites someone to tie it to medal progress.

My plan is a pure rename. The Transform becomes `wall`, since it always points at one of the wall children. The Vector3 becomes `scale`. The constant becomes `MAX_ZOOM_ALPHA_FOR_TWEETS_VISIBLE`, which matches the `<=` check: alpha up to and including 0.1 shows the tweets. I am not changing the value, the comparison operator, or the random seeding around the wall sprites. `Random.seed` is still set to `floor + 33`, and the two walls still pick sprites in different ways. Those are separate matters and not part of a naming pass.

The two `temp` variables live in different methods, so renaming one cannot clash with the other. I still need to check that `wall` and `scale` do not shadow any field or other local in their scopes. The constant is declared right next to its only use here. It is probably not referenced from elsewhere, but I should search the project before renaming it. The same kind of cleanup is being applied across other scripts in this pass. No test can observe a rename. What matters is that the project still compiles, and that tweets still toggle at the same zoom threshold.